When a test answers a modal window and that answer opens another modal window (for example, clicking a button that shows a confirmation box), the second window is not detected or closed, so the test hangs or misses its text. The helper should detect, record and close such follow-up windows too.

Today Modal runs the action while a tick handler scans for forms that are modal, visible and not yet in seen. For each new one it records the message-box text (from the msgbox_text field) or the title. It then either closes the window or calls answer(f) synchronously, inside the tick. If answer opens another modal window, that window's message loop runs while the tick handler is still on the stack. The scan that should find the new window probably cannot run again until the first tick returns, so the nested dialog sits there unrecorded and never closes.

Instead, I queue answer with f.BeginInvoke so it runs after the tick finishes. Any window it opens is then picked up by a later tick, recorded in shown and handed to answer or closed like the rest. The default path that calls f.Close() is left alone, and seen still prevents a window from being handled twice. Because answer now runs later, a caller that expects it to have finished by the end of the tick probably needs a look. I also update the summary to say that answer runs after the tick. A test should answer the first dialog by opening a second one, then check that Modal returns both texts in order and that no window stays open.